In the castle distance comparer in GameCastles, the two offset vectors are named val1 and val2, which says nothing about what they hold. They should have names that show each is a position difference, so the Compare method reads clearly when maintained. Behaviour must not change.

The Compare method on the castle comparer subtracts the position of castleToMeasureDistanceFrom's collider transform from each castle's collider position. It takes the squared magnitude of each result and orders the castles by those floats using Comparer<float>.Default. The temporaries are called val1 and val2. Those are generic names that hide the fact that they are offset vectors whose length is the distance being compared. I'm renaming them to diff1 and diff2 so they line up with sqDist1 and sqDist2 and make the subtract-then-measure step obvious.

This is a pure rename of two local variables, so nothing outside the method needs touching. I'm keeping sqrMagnitude rather than switching to magnitude or Vector3.Distance. Squared distance gives the same ordering without a square root, and changing it isn't the point here. Sort order, including ties and the case where a castle is compared against itself, stays identical. Any test only needs to confirm that castles still sort nearest-first relative to the reference castle.